Painted frames expose the browser's native pixel buffer through a memory view and a safe buffer handle, but nothing lets callers release these when a frame is finished with. Frames should be disposable so the view and handle are released deterministically rather than waiting for finalization.

Right now BitmapInfoEx wraps bitmapInfo.Buffer in a BitmapInfoBuffer sized width × height × bytes per pixel. It then opens an UnmanagedMemoryAccessor over it. Both objects are disposable, but the class gives callers no way to release them. The class comment already says the frame is only valid while the native buffer stays alive, so callers need a clear point at which the frame stops being usable. I'll make BitmapInfoEx implement IDisposable and have Dispose release _view first, then _handle. A second Dispose call should do nothing. Dispose should free only the wrapper objects. BitmapInfoBuffer probably doesn't own the native memory, and that needs checking, because CefSharp still owns it.

While I'm in the constructor, I'll pass the capacity to the accessor as an explicit long. SafeBuffer exposes ByteLength as ulong, and the accessor's capacity parameter is long, so the cast makes the conversion explicit. Code that creates frames probably needs to use or dispose them, and I still need to check those call sites. Tests should check that pixel reads work before Dispose, that the view throws ObjectDisposedException after it, and that calling Dispose twice does not throw.